The tape-analysis widget in the appendix tab never joins the in-layout cast group. It stays in its default group, unlike the news widget beside it. Both appendix widgets should be in the in-layout group so they behave the same when grouped or cast.

Right now, after creating marketanalysis from WidgetKeys.TapeAnalysis, the code sets info_box.CastGroup to WidgetGroups.InLayout. That is probably a second assignment to info_box. It does nothing for the new widget, so marketanalysis keeps its default CastGroup when it is wrapped by TabItemHelp.MakeTemp into MarketAnalysisTag and added to appendix_tab. The comment there even admits the mismatch. It looks like a copy-paste slip from the block above, which I take to be where the news widget info_box gets the same group.

The fix is to assign the group to marketanalysis instead of info_box, before MakeTemp. That way the tab item is built from an already-configured widget. I'll replace the comment so it states the intent. I should check that nothing else relied on that second info_box assignment. If info_box is set earlier, dropping it changes nothing. A test should confirm that the widget held by MarketAnalysisTag reports WidgetGroups.InLayout.